The string-template helpers using1I and using2S in USINGX can only be called as plain functions, as in using1I("Error: #", 12345). It should also be possible to call them directly on a string, like "Error: #".using1I(12345), with the same result, so call sites read more naturally.

Both helpers are ordinary module functions that take the template string as their first parameter. using1I replaces the first run of # with an integer and returns the template unchanged when it has no #. using2S is the string form that Format2 uses to build "s1 (s2)". Because they already live in a Module and take the string first, marking them with System.Runtime.CompilerServices.Extension lets callers invoke them on the string itself. The bodies stay the same, and existing calls of the form using1I(u, p1) still compile. I won't touch the sibling helpers, such as using2I, for now.

The Form2 and Form3 TimerXXX helpers call Strings.Right. I'm fully qualifying those calls as Microsoft.VisualBasic.Right, probably so that name resolution stays unambiguous. I still need to check the rest of the project for other unqualified Strings.Right calls. Tests should check that "Error: #".using1I(12345) gives "Error: 12345", that a template without # comes back unchanged, and that the extension form and the plain-function form give identical output for both helpers, including what Format2 produces.